The turn-handling code in BeaverControl writes every negative number as a subtraction from zero, for example "0 - 1" in the phase-ready checks and "0 - 2" in the camera position vectors. It reads awkwardly and hides that -1 is a sentinel meaning "finished the round." I want these replaced with plain negative literals so the sentinel comparisons and camera coordinates read naturally. Behaviour must stay exactly the same: the same checks against phaseReady1 and phaseReady2, the same camera placement, and the same turn-passing logic. This is a readability cleanup only.

BeaverControl compares the hashtable entries h["phaseReady1"] and h["phaseReady2"] against a sentinel value. The comments describe what it means: both ready flags at -1 means both sides have finished the round and the turn passes to the other player. Everywhere that sentinel appears, it is spelled "0 - 1". It shows up in RuntimeServices.EqualityOperator calls, in InvokeBinaryOperator("op_GreaterThan", ...) calls, and in the negated equality checks that feed _6 and _12. The camera resets do the same thing for the Y coordinate. They build new Vector3(0, 0 - 2, 29) for one player's view and new Vector3(0, 0 - 2, 44) for the other's.

None of this is wrong. "0 - 1" is an int constant expression, the compiler folds it to -1, and the boxed int that reaches RuntimeServices is identical. The real cost is for readers. Someone scanning the comparisons has to stop and evaluate the arithmetic. The subtraction also suggests something is being computed, when it is just a fixed sentinel that the comments already call -1.

I'll write the literals directly: -1 in every phase-ready comparison and -2 in both camera Y positions. One alternative would be to introduce a named constant for the "finished" sentinel. That would be a bigger change, though. The values are also stored and compared elsewhere in the file, and I'd want to audit every site where the hashtable entries are set before naming the value. So I'll keep this step minimal and purely lexical, matching the comments that already say -1.

Semantics need a careful check. The operands passed to EqualityOperator and InvokeBinaryOperator stay int, because -1 is an int literal just as 0 - 1 is an int expression. That means dynamic dispatch sees the same type and value. Unary minus on a literal has no precedence trap in these positions, because each one is a standalone argument. In the Vector3 constructor, -2 converts to float exactly as 0 - 2 did. The conditions themselves keep their shape: the negations in the _6 and _12 branches, the greater-than checks for the "opponent has moved on" case, and the combined check with phaseReady2 equal to 2.

I should search the rest of the file for other "0 - N" patterns so the cleanup is consistent. Any left behind would be cosmetic, not a behaviour difference. Nothing outside this class should need to change, because only literal spellings are affected.

For testing, the behaviour to pin down is the turn-passing state machine. Cover both flags at -1 triggering the reset. Cover one flag at -1 while the other is greater than -1 raising the hold without showing anything. Cover the camera being placed at (0, -2, 29) with Euler angles (25, 0, 0), and at (0, -2, 44) with (25, 180, 0), with field of view 45 and DropBeavers false in each case. Existing play-mode checks of those transitions should pass unchanged.